Once nine cards have been dealt into empty slots, the card area stops showing new cards. Any slot that empties after that stays blank for the rest of the session. Empty slots should keep getting filled with new cards however many have been dealt, so play can carry on.

When a slot in m_card_slot is null, the code takes the card at m_card_pool[m_pool_index], but only if m_pool_index is below 9 and that entry isn't null. The index probably moves forward each time a card is used. Once it reaches 9 the guard fails, and the slot quietly stays empty. Nothing ever refills the pool, so nine cards is a hard limit.

The simplest fix fits the code's existing shape. Before the guard, if m_pool_index is 9 or more, I reset it to 0 and fill all nine entries with fresh instances of CardPrefab. Each one is parented to this.transform without keeping world position and set inactive, which is probably how the first pool is made. That still needs a look. I could wrap the index around and reuse the old cards instead, but those are probably still sitting in other slots, so new instances are safer. The old references are simply overwritten, and I should check that nothing relies on them. A test should fill and empty slots more than nine times and check that every empty slot gets a card.